Creating a task from a form response in RootViewModel relies on a runtime cast of whatever the task factory returns. A factory that produces the wrong kind of object only fails when the code runs. The factory's result should be an ITaskViewModel by its own type, so such mistakes are caught at compile time instead.

Right now RootViewModel takes the result of `_taskFactory.Invoke(task, tdVM, …, this.Username, responseVM.Model)` and casts it explicitly to ITaskViewModel. The comment beside the cast admits it throws if the factory returns anything else. So the factory's declared return type is probably looser than what callers need, and every caller has to assume the right type and cast. I want the factory's signature to promise an ITaskViewModel. Then the cast goes away here and the compiler checks the contract. Catching the exception or using a soft `as` cast would only hide the mismatch and push a null into BindTaskViewModelEvents.

Changing the factory's delegate type will also affect where it is declared and registered, probably in the DI setup or the constructor. Other call sites of `_taskFactory` may cast too, and still need a look. A test should build a RootViewModel with a factory returning an ITaskViewModel. It should check that a task is created from a response and that its events are bound before the task is attached to the response.